When the level info panel is opened for a level with no best score and then for a level that has one, the best score stays hidden. The panel should show each level's own best score and stars, whatever was opened before.

In LevelInfoPanel, a best score of zero or less sets `_highScoreLabel.enabled = false`. The positive branch only writes the text and never turns the label back on. The panel instance is probably reused between openings, so once a level without a score hides the label, a later level with a score gets its text set on a label that stays disabled. The fix is to enable the label explicitly in the positive branch, so both branches set its state. Clearing it on close would also work, but it would spread the rule across two places.

The test should pin the order that fails. I open level 001 first and check that it shows no star sprite. Before that, I give player info "002" a highScore of 4200 and a star count of 2, then open it, and check that "4200" appears and that "sprite Star" occurs exactly twice. I don't know yet whether the stars have the same stale-state problem as the label, so I still need to look at how they are drawn.